The local variable in UniqueUrl carries the meaningless name s1, so a reader has to trace it to learn that it holds the cache-busting URL being built. Give it a descriptive name so the method reads clearly, with its behaviour left exactly as it is.

UniqueUrl takes a url, reads DateTime.Now once, and, depending on the branch, appends either "&foodummy=" or "?foodummy=" followed by the UTC file time of that moment. The result is then returned. The local holding that result is called s1 and is set to an empty string at the start. That name says nothing about what the value is, and it is the only thing the method builds, so renaming it to uniqueUrl matches the method name and makes each branch read directly.

I am keeping this to a pure rename. I could collapse the assignments into direct returns, but that would change the shape of the code for no real gain here. Since the local is never seen outside the method, nothing else has to change. The null-url branch and the condition that picks "&" or "?" stay as they are. Existing tests of the method's output, if any, should pass unchanged, because the returned strings are identical.